The HTML document has no shared key to mark an element whose CSS attributes have already been resolved, and no document property to control which parser errors get logged. The upcoming CSS selector and cascade work needs both, so resolution isn't redone and error output can be tuned.

Right now the document class exposes its keys through public getters backed by static fields set in the static constructor. The doc comment says FLAG_INIT returns a Swing style constant and the others return plain strings. The new selector-based cascade, which sorts selectors most specific first so the first match wins, probably needs a marker it can put on an element once its attributes are resolved. The parser also needs a property naming the level up to which errors are logged. I'll add both as public static readonly objects holding plain strings, initialised inline. They don't need any Swing constant, so they don't have to wait for the static constructor, and callers get one shared instance whether they compare by identity or by value. I'm also declaring a group of internal static object fields with short names. Their meaning is unclear from the names, so I'll check that whatever assigns and reads them agrees on each one.

The edge case to watch is a stale marker. If an element's attributes or class change after resolution, the flag has to be cleared, or the cascade will skip work it should redo. I still need to check where resolution happens and where the logger reads the level. Tests should check three things: the marker is present after resolution, resolution is not repeated while the marker stays, and errors above the configured level are suppressed.